The touch-button handlers fetch components through untyped GetComponent(typeof(...)) calls with double casts, such as ((soundEffects)(object)...). The code is noisy, hard to read and gives up compile-time type checking. The lookups should use the strongly typed form, with unchanged behaviour.

In pressNoButton, the "no" branch of the quit menu does two lookups the old way. It gets StopAllSound from audioStop to call startSounds(), and soundEffects from soundEffectsHolder to call buttonClick(). Each goes through GetComponent(typeof(...)), then casts to object, then to the target type. That cast through object adds nothing. It only hides type mismatches until runtime and makes each line hard to scan. The generic GetComponent<T>() returns the typed component directly, and it returns null when the component is missing, just as the old call did. A missing component therefore still fails at the method call in both forms, and the order of SetActive, timeScale and sound calls stays as it is.

The same pattern appears in many scripts: the other press* buttons, startSkylt, scareDollTrigger, PressLampButton and more. I convert them all so the codebase is consistent. I don't cache the components here because that would be a separate behavioural change. There is nothing new to test beyond checking that the scripts still compile and that the button clicks still play sound.